In the order form's status-change handler, the parsed order status id is stored in a variable called adjustmentReasonId. That is misleading: the value is an order status id, as the comment above it says, not an adjustment reason. Anyone reading or changing the status rules (back to building, cancel, defaulting the order date) has to work out the mismatch first. The variable should carry a name that matches what it holds, and behaviour should not change at all.

The handler parses e.Value as a long into a local named adjustmentReasonId. It then refuses a move to 1 or 2 when _orderStatusOnLoad.Id is 3, showing the "cannot be set back to building" message. It sends 6 to the cancel path. When the id is 3 and _vm.OrderDate is missing or MinValue, it sets today's date. Finally it looks the id up in _orderStatuses to set _vm.OrderStatus. Every one of these uses treats the value as an order status, and the comment already calls it one. So the name is probably left over from a similar handler for adjustment reasons and is simply wrong here.

I only want to rename the local to orderStatusId in the out declaration and at each use inside the method. I am not going to pull the magic numbers 1, 2, 3 and 6 into named constants. That would be a better follow-up, but it goes past a naming fix and risks changing meaning if I guess a status wrong. The variable is local to this method, so nothing outside it depends on the name. I still need to check that no other local or field named orderStatusId is in scope, because that would shadow it or fail to compile.

There is no behaviour to test beyond what existing coverage does. A build check, plus a quick manual run through building-to-open, cancel, and the empty order date default, is enough to confirm nothing moved.